The installer builder writes the appended .vpm block by hand, duplicating the entry layout (name length, UTF-16 name, payload length, payload) that voice-file creation also uses. If the two copies drift apart, installers become unreadable. The layout should be defined in one place.

CreateInstallerExecutable copies the input executable into the output, then writes the .vpm as one entry. It creates a UnicodeEncoding, encodes the file name, writes the byte count as an int, writes the name bytes, writes the payload length as an int cast from a FileInfo's Length, and writes the file contents. Finally it writes the input executable's length. The same entry format is already written by WriteVoiceEntry, which CreateVoiceFile uses. The CreateVoiceFile summary currently restates the layout by pointing at this method, so the format lives in two places.

I am replacing the hand-written sequence with a single call: WriteVoiceEntry(writer, Path.GetFileName(vpmFilePath), File.ReadAllBytes(vpmFilePath)). After that, vpm_info is no longer used and goes away. One thing still needs a look. The old code took the length from FileInfo, and WriteVoiceEntry probably takes it from the payload array. For a file read in one go those two values should match. The trailing write of input_info.Length stays as it is. I also move the layout description onto WriteVoiceEntry and point CreateVoiceFile's summary at it. A test should check that the installer output is byte-for-byte the same as before for a sample executable and .vpm.